If EndProgress is called very soon after StartProgress, the ping-pong progress bar can stay on screen forever, or its thread can fail with an exception. Fast operations finish before the bar appears, so this happens in normal use. A quick start/end pair should reliably leave no bar open and raise no error.

StartProgress starts a thread running RunProgress, which creates _bar if it is null and then calls ShowDialog. EndProgress runs on the caller's thread and reads the same field with no synchronization. If it runs before the worker has created the form, it sees null and returns. The worker then shows a bar that nobody will close. If it runs after creation but before ShowDialog, the form has no handle yet. PingPongProgressBar.EndProgress then calls Close on it, which disposes it, and the ShowDialog that follows throws. I put a lock around every access to _bar. Inside that lock, EndProgress records a pending end request when there is no bar yet, and RunProgress checks it and returns without creating a form. StartProgress clears the request so that a stale end cannot cancel the next start. RunProgress copies the bar into a local variable and calls ShowDialog outside the lock, because that call blocks.

The form class has to change too. EndProgress must return early when the handle does not exist yet, and leave it to OnShown to close the form, since it already sees _ended. I also drop its inner IsHandleCreated check before BeginInvoke, because the outer check now covers it. A test should call EndProgress right after StartProgress, many times, and check that no bar stays open and that ShowDialog never throws.